The body-node code for the spaceship ray and related hero bodies has several places where a value is built, stored in a local variable used exactly once, and then passed straight along. These are the weld joint added to the world, the circle and polygon shapes handed to CreateFixture, and the delayed restart sequence given to the ActionManager. The single-use locals add noise without making anything clearer. I want these spots inlined so the code reads more directly. Behaviour must stay exactly the same, including the fixture order that later FixtureList indexing depends on.

Right now each of these sites builds a value and names it before using it once. The WeldJoint from JointFactory.CreateWeldJoint(rayBody, body, rayBody.WorldCenter) is stored as `weld` and then passed to game.world.AddJoint. The CircleShape(0.1f, 1) and PolygonShape(vert, 1.0f) are stored as `shape` and `charShape` before CreateFixture. The Sequence of DelayTime(9) and CallFunc(restart) is stored as `act` before ActionManager.Instance.AddAction(act, this). None of these locals is read again, so the names carry no information beyond the constructor call next to them. The Sequence case even has a blank line between building it and using it.

I'm inlining each expression into its call and leaving everything else alone. Evaluation order doesn't change: the argument is still built right before the call, and for the fixtures the calls stay in the same order. The circle is created first and the polygon second, so FixtureList[0] and FixtureList[1] still point at the same fixtures. The existing comments rely on that ordering. Declaring the locals as `var` or renaming them would keep the clutter, so I'm not doing that. I'm also not touching the repeated DestroyAllFixturesFromBody call in the second method. It looks odd, but it's outside this cleanup and its effect on fixture indexing should be checked separately. The `Shape` type name may no longer be used in this file after the change; if nothing else uses it, its using directive could become unused, but that's worth a look, not something I'd assume.

Because this is only a refactor, tests should show that nothing moved. After setup there should be one weld joint linking rayBody and body at the world centre. After each fixture rebuild, fixture 0 should be a solid circle with friction 1.0 and restitution 0.0, and where a polygon is added, fixture 1 should be a sensor. Once the hero-hit path runs, restart should fire after the delay of 9, with dead_ and locked_ set as before.